In hotseat Loto, during the card-dealing stage the screen shows the card view of whoever holds the current turn, not the player currently being dealt to. Each seat should see its own card while it is being dealt, so that players pick and check the right cards.

Right now `Viewer` resolves to `AskSeat` online, to `_turn` in hotseat, and to 0 otherwise. That is correct once play is under way. The person who answers is the person looking at the shared screen. During `Stage.Deal`, though, the seat being handled is `_dealSeat`, and `_turn` probably still points at whoever starts or last moved. The rendered card therefore belongs to the wrong player. I'll make the hotseat branch pick `_dealSeat` while `_stage == Stage.Deal` and keep `_turn` in every other stage. I'm leaving `AskSeat` alone, because it decides who answers, not whose card is read. The online branch stays as it is, since there every client is its own viewer.

I still need to check that the cursor property described just below, and any per-viewer rendering, go through `Viewer` during dealing. If something reads `_turn` directly it would still point at the wrong seat. A test should cover a hotseat game with two or more seats in `Deal`. It should move `_dealSeat` away from `_turn` and assert that `Viewer` follows `_dealSeat`, then assert that it goes back to `_turn` once dealing ends.